Some UI tests find the printed fiscal slip by polling the printed-PDF folder for the newest file written after a timestamp. That is slow and can pick up another test's PDF. They should read the slip from the print action itself, and the folder-scanning helper should go.

Today the helper NewPdf polls a folder up to seconds * 4 times, 250 ms apart. Each time it takes the last-written non-empty PDF whose LastWriteTime is at or after the given time. When it finds one it sleeps another 500 ms and returns the path. Tests record DateTime.Now, run the action through T.Ui, and then pass NewPdf's result to T.PdfText. One test polls inline instead, matching on brojFI. All of this depends on file timestamps and clock resolution, so a slip from an earlier or parallel test can be picked up.

The helper T.Printed already runs the print action on the UI thread and returns the slip's text. So I switch the callers to T.Printed around the same actions: the refund, the copy, and both invoice tests. I drop their timestamps and the folder lookups, then delete NewPdf once nothing uses it. The tests should still assert on the slip text: brojFI, "300.00", "КОПИЈА", the refund wording, and the invoice number.